The page-head helpers that open each generated page (the plain, "online" and right-sidebar variants) all build the opening body element from an optional body id, but each template names that local string differently: `bid` in some, `bodyClass` in one, `headerFix` in another. The names are cryptic or misleading, because the value is a whole opening body tag and not a class or a fix. This makes the near-identical templates harder to read and compare side by side. I want one clear, consistent name across all of them. The generated HTML must not change.

In this generated template class, the three page-head blocks (from the .tt lines at 42, 71 and 102) each declare a local string `bid`. It defaults to a bare opening body tag. In the third block that default carries `class="no-min-width"`. When `bodyID` is not `string.Empty`, the string is replaced with a `string.Format` that adds an `id` attribute. After the head markup is written, `bid` goes out through `ToStringHelper.ToStringWithCulture`. The sibling templates do the same work but call the variable `bid`, `bodyClass` or `headerFix`. `bodyClass` is wrong, because the value is the whole tag, and `bid` reads like "body id", which is the parameter's role and not this variable's.

I'm choosing `bodyTag` because it says exactly what the string holds: a complete opening `<body>` element. I'll use it in every template so a reader can diff the variants and see only the real differences: the extra stylesheet link in the online head and the no-min-width class and extra script in the RSB head. I could also fold the duplicated if/format logic into a shared helper. That would change structure inside generated code and template blocks, and I'd rather keep this a pure rename with no behaviour change.

The rename has to be complete within each block. Every block declares the variable, reassigns it inside the `bodyID` check, and writes it out later, so all three spots change together. A missed write site would fail to compile, so a compile error is the backstop. The blocks don't share a scope with each other, so the same name in all three is fine. Since this class is generated from SummaryPodcastPage.tt, the .tt source should get the same rename, or the next regeneration will bring `bid` back. The other templates that use `bodyClass` and `headerFix`, plus any further ones I find, get the same treatment. The format strings and the empty-id comparison stay untouched.

For tests, the thing to check is that output is unchanged. With an empty `bodyID`, each head variant should still emit `<body>` or `<body class="no-min-width">`. With a non-empty id it should emit the id attribute, placed after the class in the RSB case. Comparing rendered pages before and after the rename would confirm this.